The constant that holds the settings key for the update mechanism type is named as if it were a version-info URL key. Anyone reading the code is misled about what the "str_UpdateMechanism" setting stores. The name should match its purpose, and behaviour and the stored key must not change.

In this class, the UpdateMechanismType property reads "str_UpdateMechanism" through `_updateMechanismVersionInfoURL_SettingsKey`. If the value is empty, it falls back to `defaultUpdateMechanismType` ("Customer") and saves that. The setter writes through the same constant. The value is a mechanism type such as "Customer", not a URL, so the "VersionInfoURL" part of the name is wrong. It probably came from copying a neighbouring key. I'll rename the constant to `_updateMechanismType_SettingsKey`. I'll leave the string literal alone because changing it would orphan values that existing settings files already hold.

The host-side class has the same property with the same misnamed constant, so I'll rename it there as well to keep the two consistent. I'm also tidying other misleading local names in this pass, for example `versionNumber` in the logger, which actually holds a timestamp. Because the constants are private and the key string stays the same, this is purely a rename. A test should confirm that reading an empty setting still returns "Customer" and persists it under "str_UpdateMechanism".